The debug logging in the Bign Avest signing code carries the wrong method and class prefixes. The LocalAlloc message in _SignHash is tagged as if it came from the Enigma provider. In _GetPublicKeyId, the allocation message claims to come from HBelt_AvCSP._EndHash, and both CryptExportPublicKeyInfo messages end in a stray "CryptGetHashParam". Someone reading the logs to trace a signing or key-export failure is sent to the wrong class and the wrong call. Each message should name the method and API call it actually belongs to.

In _SignHash, the log line written just before the signature buffer is allocated uses the prefix "RALNEVAN_1176_1_EnigmaCSP._SignHash". Every other message around it speaks as Bign_AvCSP. In _GetPublicKeyId, both passes of CryptExportPublicKeyInfo log "CryptExportPublicKeyInfo: CryptGetHashParam", but no hash parameter is read there. The LocalAlloc between the two passes is logged as "HBelt_AvCSP._EndHash". These look like lines copied from neighbouring methods whose prefixes were never updated. Logs written this way point at code that was not running.

I want to change only the string literals: "Bign_AvCSP._SignHash: LocalAlloc...", "Bign_AvCSP._GetPublicKeyId: LocalAlloc...", and plain "Bign_AvCSP._GetPublicKeyId: CryptExportPublicKeyInfo". The format placeholders {0}, {1} and {2} and their arguments stay exactly as they are, so the values logged do not change. I considered bringing in a shared helper that builds the prefix from the method name. That would spread into every provider class, so I am leaving that idea for later. I am not touching control flow, the allocation calls or the CryptExportPublicKeyInfo call.

The same kind of cleanup belongs in related files. In the Enigma provider, the LocalAlloc message in its sign path should carry the _2_ prefix that the surrounding lines use. In Utils, the "GetProvParam: :" messages and the CertDuplicateCertificateContext messages need fixing, and "Util." should read "Utils.". There is no logic to test. A logging test that captures Debug output could check that these messages start with Bign_AvCSP and that no "CryptGetHashParam" text is written during public key export.